When the limit ID list is released, only the first entry's upper and lower bound buffers are freed. Every later entry's native memory leaks each time the list is cleared. All entries that were filled should release their bounds. A decode that stopped part way must be handled too, since its list has gaps after the failure.

The cleanup now frees limit_max, then checks whether limitid_count is above zero. If it is, it frees upperdb and lowerdb only on limitid_list[0], and either way it then sets limitid_count to 0. Any entries from index 1 up to limitid_count keep their DSH_Malloc buffers, and once the count is reset nothing points to them. That is a leak that grows with the number of limit IDs.

I plan to loop over every index below limitid_count and free both pointers on each entry, zeroing them as I go, as the single-entry code already does. A failed decode probably leaves the entries after the failing one null while limitid_count still counts them. A plain loop would then dereference null, so the loop also stops at the first null entry. That is correct only if entries are filled in order, which I believe the decode does, though it is worth a check. A test should fill several entries with bounds and then clear the list, confirming that every entry's buffers are freed. A second test should cover a list with null entries after a partial decode, confirming the clear neither throws nor frees anything past the gap.